In the voice selection helpers, the temporary SpeechSynthesizer used to enumerate installed voices is named `interim`. The name says nothing about what the object is, which makes the lookup code in SetVoice and the culture-fallback method harder to read. Please give it a clear, descriptive name. Voice selection behaviour must stay exactly the same; this is a readability cleanup only.

Both SetVoice(name, culture) and the culture-based lookup create a short-lived SpeechSynthesizer in a using block. They call GetInstalledVoices on it, keep only enabled voices, and filter. SetVoice matches on name and culture. The other method falls back in stages: exact culture, then the same two-letter language, then any enabled voice. The variable holding the synthesizer is called `interim`. That reads like a stage in a pipeline, not a speech engine, and it is confusing next to the fallback comment that talks about passes. Renaming it to `synth` says what it is and matches common usage for this type.

The rename is purely local. Every reference sits inside the two using blocks: the initial query in each method and the two fallback queries. All of them have to change together or the code won't compile. The filters, the fallback order and the disposal through using stay the same, so the chosen voice does not change. I'm not adding a shared helper or reusing one synthesizer across calls. That would alter lifetime and behaviour, which is beyond a naming fix. No new tests are needed. Any existing tests of the fr-CA to fr-FR fallback should still pass unchanged.